The startup form's code is awkward to read. It has a redundant `using LilithPort;` inside the LilithPort namespace and fully qualifies every call to `Module1` and `StartupForm`. Indentation mixes tabs and spaces. The closing check compares `ReadyToLaunch` against a throwaway `ready` local instead of testing the flag directly. Please clean this up so the form is easier to maintain, with no change in behavior.

Today the handlers in `StartupForm` call `LilithPort.Module1.exit`, `LilithPort.Module1.LoadSettings`, `LilithPort.Module1.SaveSettings`, `PlayerName` and `ListenPort` with the full namespace prefix. This is redundant because the class already sits in `namespace LilithPort`. For the same reason the `using LilithPort;` directive adds nothing. `StartupForm_FormClosing` declares `bool ready = true` and then tests `LilithPort.StartupForm.ReadyToLaunch != ready`. That is just `!ReadyToLaunch` written the long way, and it reads as though it might mean something else. Several of these lines are indented with tabs while the rest of the file uses spaces.

I drop the using directive and the `LilithPort.` prefixes. I replace the comparison with `if (!ReadyToLaunch)`, which is equivalent for a bool. I also call `ReadyToLaunch` unqualified, since `saveAndLaunch` already does. I still need to check that no local member named `Module1` shadows the module. Indentation becomes four spaces throughout.

Behavior stays the same. Closing the form without launching still calls `Module1.exit(0)`, and `saveAndLaunch` still sets the flag before `Close()`. A check should confirm two things: the project builds, and closing the form via the window close box exits, while a normal launch does not.